The polarity check for BTS distributions does not recognise the polarity names that the polarity lists now offer. If a distribution carries a neutral, choosing ThreePhases (a polarity with no neutral) is accepted. OnePhaseNeutral also escapes the downstream-pole check that applies to the older 3P value. Users can therefore set polarities that clash with the neutral or with the number of downstream poles. These names should be validated with the same rules as the older values they match.

Before checking for a neutral, the precondition parses theNewValueToSet into a PolarityEnumeration. It then rejects P2 and PEN with the neutral message and sets preconditionsOk to false. It next rejects _3P when nb_pole_downstream is greater than 1, and P2 when nb_pole_downstream is greater than 2. The lists seem to name polarities in a newer way now, and those names are separate enum members. ThreePhases and OnePhaseNeutral never match any of these comparisons, so they slip past both checks. The other controllers in this change map the same names: ThreePhases joins the no-neutral group, and OnePhaseNeutral joins the single-pole group next to ThreePhasesNoNeutral and LLMono.

I will add each new member next to its older equivalent in the existing conditions. I will not map the string to an old value before parsing, because the parsed value is probably used later, and the messages already prefer theNewDisplayValueToSet so they show the user's label. In the pole-count test, && binds tighter than ||. I therefore have to put brackets around the _3P-or-OnePhaseNeutral pair, otherwise _3P would be rejected whatever the downstream count. I will also update the comment so it says 3P and OnePhaseNeutral are treated alike.

Tests should check four cases. ThreePhases is rejected when a neutral is present. OnePhaseNeutral is rejected with 2 downstream poles and accepted with 1. P2 with 2 downstream poles still passes. The other controllers that check polarity probably need the same review.